Today the integration tests that drive the add-in can hang whenever code under test pops up a message box or dialog the test did not expect. Only tests that remember to set up their own dialog watcher are protected, and a test cannot change how dialogs are answered once the watcher exists. Every job test should be protected from blocking dialogs by default, and each test should be able to decide, mid-test, how particular dialogs are answered, for example to read a password that is shown after sending.

Right now Dialogs takes its answering function in the constructor and keeps it in a readonly field, `_answer`. Its timer polls every 300 ms, records the text of each new form, and closes the form unless `_answer` returns true. Tests have to wrap risky calls in `using (var dialogs = new Dialogs())`. The new send tests need something else: the watcher must already be running before the host loads, and the answer has to change after setup. In one case a CurrentPasswordDlg appears after Host.Send and the test wants to read its passwordTextBox. So I will make the answer a public, settable `Answer` field. That name is already taken by the static helper that sets a DialogResult, so I will rename that helper to `Result`. Callers of the old static `Answer(form, result)` probably need updating.

JobTest will own a protected `Dialogs` instance, created with the class so it exists before any host work, and disposed first in Dispose so the timer stops before the host quits. The default answer is still "close it", so no test can block. The CSV test can drop its own using block and check `Dialogs.All`. Tests should confirm that an unexpected dialog is closed and its text recorded, and that a replaced Answer is used for dialogs that appear after the swap.